In the paint scene, painting with "whole car" selected skips the last car part, which keeps its old colour. Also, loading a car resets the car position transform even when one is already assigned. Whole-car painting should cover every part, and an existing transform should be kept.

When curPart is partsEnum.wholeCar, the loop that calls PaintPart(pixelColor, (partsEnum)j) starts i at partCount - 1 and runs while j < i. So j stops at partCount - 2, and the part at index partCount - 1 is never painted. That is an off-by-one: j < partCount already stops before the end. Starting i at partCount fixes it. I still need to check that partCount counts only the real parts and does not include the wholeCar entry. If it does, the last pass would call PaintPart with wholeCar itself.

Separately, after LoadCar and SetCarTransform, carPositionTransform is always overwritten with curCar.transform. That discards a transform set earlier, probably in the inspector or by the caller. I want to fall back to the car's transform only when the field is null. A test should check that whole-car painting changes the colour of every part, including the last one, and that a preassigned carPositionTransform survives loading.